The table-definition classes in the dbCheck705 upgrade checker cast every small integer literal to short, as in siColId = (short) 1, siType = (short) 96 and new short[1] { (short) 1 }. The casts add nothing, because the literals already fit, and they clutter data that people have to check by eye against column offsets, key lengths and record sizes. I want these definitions (CQMVALSET, CRPROC, CRPTYPE, CTBLACC and the other tables in the namespace) to read as plain numbers, with every value left exactly as it is today.

Each table class builds three things: a list of stHdrOO4Ocol entries, one stHdrOO4Oindex, and one stHdrOO4Otbl. For CQMVALSET that is six columns (CQM, NQF, Title, NeutralId, SpecificId, Version), the CQMVALSET_PK index, and the table header with siNumCol 6, lRecSize 387 and lBufSize 394. All of the short-typed fields get their values through an explicit (short) cast. That covers siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx and siPrimaryIdx, plus the elements of siColIdxId. The long fields use an L suffix, and the explanatory comments sit between the assignments.

These casts are not needed. C# converts a constant int expression to short implicitly when the value lies in the short range. Every literal here is small, such as 1, 2, 6 or 96, so it converts without a cast. The same rule covers array element initializers, so new short[1] { 1 } and new short[2] { 1, 2 } compile as they stand. Removing the casts changes nothing at compile time: each field receives the same constant.

I could go further and introduce named constants for the type codes 1, 2 and 96, or a small helper that builds columns. The comments already reason about the types directly. For example, type 96 takes prec + 1 bytes, and type 2 always takes 8 bytes. A renaming pass would reach well beyond a cleanup and would make it harder to compare these definitions with those comments. So I only drop the casts. The L suffixes on lPrec, lBegPos, lEndPos, lKeyLen, lRecSize and lBufSize stay, and so do the comments.

The edge cases are narrow. The implicit conversion works only for constants within the short range. If any table assigns a non-constant int expression, for example a computed value or a variable, to one of these fields, that spot still needs its cast. I will go through every file in the namespace rather than assume they all match these ones. Every value I can see is a literal well inside the range. Negative values would still convert, but I should check whether any appear. None of the layout numbers may move: CQMVALSET keeps lKeyLen 6 and lRecSize 387, CRPROC keeps 20 and 20, CRPTYPE keeps 14 and 14, and CTBLACC keeps lKeyLen 20 and lRecSize 30.

The same cleanup applies to the sibling table classes, which repeat the identical pattern for CRPROC, CRPTYPE, CTBLACC and probably the rest of the tables in the namespace. I will do them all together so the style stays consistent. After that, the remaining (short) casts in the folder should be only the ones that actually need them.

Since the compiled values should not change, a test only has to pin down the data. For CQMVALSET it should construct the definition and check that siNumCol is 6, siNumIdx is 1 and siPrimaryIdx is 0. It should check the column ids and types in order (1/96, 2/1, 3/1, 4/96, 5/96, 6/2), and that the index has siFldsInKey 1 and siColIdxId containing just 1. The same kind of assertion on the other tables catches any slip during the edit. A more useful guard is to run the existing database check against a known-good version 7.05 schema, if such a run is available, and expect the same result as before.